The part check point dialog has two naming and consistency problems. One check type enum member has an unclear name that does not say what the check does; it should get a descriptive name for the part symmetry check, used consistently wherever it is referenced. Also, the "Name" columns of the order and workpiece trees should state their column position as explicitly as their second columns already do.

In the tree setup, the "Layer" and "Quantity" columns are built with ColumnInfo and an explicit position of 1, which the comment ties to SetColumnDisplayText(1, ...). The "Name" columns for the order tree (width 200) and the workpiece tree (width 160) leave that argument out, so they probably depend on whatever default ColumnInfo uses. I want to pass 0 for both. Behaviour should stay the same if the default is already 0. I still need to check the ColumnInfo constructor to confirm that, because if the default is something else this changes which column holds the name. The widths and captions do not change.

In the branch that resets the order config, the symmetry case compares checkType with PartCheckTypeEnum.dui_cheng_jian_ce, a name that is unclear. I am renaming the member to PartSymmetry. A rename is better than an alias, because keeping both names would leave the unclear one in use. The enum definition and every other reference in the project have to change together, and I still need to look for any serialized or string-based uses of the old name. A test should check that choosing the symmetry check still runs the branch that handles toggleZDoesNotMove, and that both trees still show the name in column 0 and the layer or quantity in column 1.